When a player dies, the game gives the point to the player who died, not to the one who survived. Dying should end the round and award the point to the other player, so that the scoreboard reflects who actually won each round.

A PlayerDeath event carries the id of the player who died, and IEStartNextRound receives that id as playerId. After waiting waitUntilNextRound, it increments player1Score when playerId is Player1 and player2Score otherwise. So the score goes to the dead player. The class summary even documents this, saying the id carried by the event is the one whose score goes up. The event's meaning is right; the scoring branch has its two sides the wrong way round.

The smallest fix is to swap the two increments: Player1's death becomes a point for Player2, and any other death a point for Player1. I'm keeping the "anything not Player1" fallback because there are only two players here. Changing what the event carries would probably ripple into every place that raises PlayerDeath, which I'd rather avoid. Both XML comments need updating to describe the survivor scoring. A test should kill Player1 and check that only player2Score rises, then do the reverse.